The "Edit startup" ribbon action still opens the old filing-information (scoping questions) screen instead of the current forms-based one. The startup wizard has the same problem. Both should open the current screen, so that answers are loaded, validated and saved into the workbook consistently wherever the screen is opened from.

Right now the "EditStartup" case gets the frmScopingQuest singleton from the user-controls namespace. It calls FormLoad(true) when ActionScopingQuestion already has a CompanyRegisterationNo and FormLoad(false) otherwise, then shows the dialog. The startup path does the same with hasAnswers. I want both callers to use FrmScopingQuestion from UI.Forms through its GetInstance and LoadData, which takes no flag. Its loading probably works out for itself whether saved answers exist. That leaves the if/else on CompanyRegisterationNo doing the same thing in both branches. It is harmless, but I should look at whether it can be folded later.

Moving callers onto this form also exposes bugs in its path. The Proceed check negates ValidateOnProceedClick, so it only goes ahead when validation fails. The taxonomy lookup calls FindAll on a matching SubTaxonomyYear and throws the result away, so nothing is selected or loaded. Both need fixing. A test should pin the ActionScopingQuestion logic over two grids. It should check that entered answers, such as the UEN and rounding level, are saved to the sheet and read back, and that a badly formed UEN fails MainPanelValidation with a single message mentioning "Unique Entity Number".